Two online matchmaking tests each build their own way of sending requests as a second device. Each one does it by saving the UNITY_DEVICE_ID environment variable, setting it to a prefixed id, sending, and setting it back. The same save, swap and restore steps are written twice: one local helper for a "taker-" device and one for an "other-" device. I want a single shared way to send as another device, where only the prefix differs. That way the two tests cannot drift apart, and later tests can reuse it. Test behaviour must not change.

PairTheTurnLeftWaiting reads UNITY_DEVICE_ID into a local `player`. Its local function AsTaker clears `reply`, sets the variable to "taker-" plus the player id, calls RequestController.Send, restores the variable, and then waits with Menu.Until until a reply arrives. The matchmaking test below it repeats this. It keeps its own `player`, and its local AsOther sets "other-" plus the id, runs an Action, and restores. That test nests the calls: the PlayerInit callback calls AsOther again to send QueueAdd with raceId "2". Other helpers in this suite are being shared in the same spirit, such as the frame-stepping loops being folded into a RunUntil helper.

I'll add one static helper, AsDevice, that takes a prefix and an Action. It reads the current id, sets prefix plus id, invokes the action, and restores. AsTaker keeps its reply reset and its Menu.Until wait, and it wraps only the Send call. A helper that also waited for a reply wouldn't fit the second test, which never waits on the other device. So the helper does only the id swap. A test that needs to wait does that itself.

Reading the id inside the helper, and not once per test, matters for the nested case. If the PlayerInit callback runs while the "other-" id is still set, the inner call would read "other-…" and build "other-other-…". In the old code the captured `player` is reused, so that case couldn't happen. Whether callbacks can run synchronously inside Send is something I still need to check in RequestController. Restoring is not guarded by try/finally, same as before. The existing tests should still pair up the devices and reach the "Online Battle" scene.